The designer-generated setup for the Hoisting Page11 form gives PSBackColor, PSVisible and PSWidgetIdentifer an Operation of Equals, even though their AttributeName and AttributeType are empty. Other pages carry other arbitrary values for the same properties. These page-level property models should consistently declare no operation, so no meaningless comparison is implied.

Page11's InitializeComponent assigns OperationValue.Equals to the Operation of all three property models: PSBackColor, PSVisible and PSWidgetIdentifer. Each has an empty AttributeName and an empty AttributeType, so there is nothing for an Equals operation to compare. The same pattern appears on sibling forms with varying values: Equals, AND, Igmore, Write, SET, Equal and GetOperation. The values look like whatever the designer happened to serialize, not a deliberate choice. I can't tell whether any runtime code branches on Operation. If it does, a non-None value on an unbound model could trigger unexpected evaluation, so that code still needs a look.

The clean fix is to set all three to OperationValue.None, here and on every affected page. That gives each unbound model one neutral, consistent state. The alternative is to drop the assignments and rely on the enum default. I'm avoiding that because the designer regenerates these lines, and I don't know whether None is the default. Setting it explicitly keeps the designer output stable. AttributeName, AttributeType and the surrounding ResumeLayout calls stay as they are. A useful test would load each page and assert that all three Operation values equal None.